The add-in's placeholder images are fully transparent, so any control that shows nothing but its image, such as an image-only button, turns invisible and cannot be found or clicked. Placeholders should stay plainly visible at the same sizes, and every read should still give a fresh image.

Today `Resources.Placeholder` returns `new Bitmap(width, height)` and nothing more. A new bitmap of that kind starts with every pixel transparent, so each image the add-in shows is an empty rectangle. A control that draws only its image then shows nothing at all. The sizes are correct. The problem is only that the content is blank.

I'll keep the single helper and the sizes passed to it, and paint the whole bitmap one flat colour. `Graphics.FromImage` with `Clear(Color.DarkGray)` does that, and I dispose the `Graphics` before returning. Drawing an outline or a pattern would add nothing, because a flat fill is enough to keep the control visible. Each call still builds a new `Bitmap`, so callers that dispose their copy are unaffected, and the class comment needs updating to match. A test should check that a placeholder has the requested size, that its pixels are opaque `DarkGray`, and that two reads give distinct instances.